ManualPathFinder's Android path discovery is hard to read because of misleading local names. The handle returned by the getExternalFilesDir call is stored in a variable called tempInr, which looks like a typo and says nothing about what it holds. A single variable called possiblePath1 is reused for all three candidate storage locations, so the second and third checks appear to reuse the first result. The names should describe what they hold, and the method's behaviour, including its log output, must stay exactly the same.

Right now the method calls getFilesDir and getExternalFilesDir on the activity through JNI. It stores the internal handle in fileInt and the external one in tempInr. Then it resolves both to strings with getAbsolutePath, and externalPath becomes null when tempInr is IntPtr.Zero. Later it probes three hand-built locations under storage/sdcard0, storage/sdcard1 and mnt/sdcard, each ending in Android/data/bundleIdentifier/files, using GetPersistentDataPath. Each result goes into the same variable, possiblePath1, and is added to paths only when it is non-null and not already present.

Nothing here is broken at runtime. The trouble is that the names mislead anyone reading the code. "tempInr" looks like a typo of "tempInt" and doesn't say that it holds the external files directory. Placed next to fileInt, it hides the obvious pairing. I'll rename it externalFileInt so the two handles read as a matched pair. "possiblePath1" implies there is a possiblePath2 and possiblePath3, but the one variable is overwritten three times. Plain possiblePath fits better.

I considered splitting the three probes into separate variables, or folding them into a loop over candidate paths. A loop would remove the repetition. But it also changes the shape of the method and makes it harder to confirm that behaviour is unchanged, so for now I'm limiting this to names. The log labels "possiblePath1:", "possiblePath2:" and "possiblePath3:" are string literals, not identifiers. I'll leave them as they are, because they usefully tell the three probes apart in the log and anyone grepping logs may rely on them. Using the new name in the null check, the Contains check and the Add call is the part that has to stay consistent. Missing one would either fail to compile or, worse, quietly pick up a stale value.

These are local variables, so nothing outside the method should depend on them, though a quick search of the project for the old names is still worth doing. As a test, on a device or emulator the method should report the same internalPath and externalPath, build the same paths list in the same order, and write the same log lines as before. It should also still give a null externalPath when getExternalFilesDir returns null.